The Dagger members-injector binding for FullScreenAdActivity gives C# callers no typed way to inject an activity. They can only go through the explicit interface InjectMembers(Java.Lang.Object). A public, strongly typed InjectMembers overload is wanted that calls the Java injectMembers method directly. It should match the other injector bindings.

Today the class declares the static id_injectMembers_Lcom_zenteza_publisher_FullScreenAdActivity_ field but never assigns or uses it. The only entry point is the explicit Dagger.IMembersInjector.InjectMembers(Java.Lang.Object) implementation. The typed Java method injectMembers(Lcom/zenteza/publisher/FullScreenAdActivity;)V is therefore not surfaced to C#. The same gap exists in the ZentezaPubBase and ZentezaAdvert injectors, which get the same treatment.

I'll add a public unsafe InjectMembers(FullScreenAdActivity p0) registered against that JNI signature. It lazily resolves the method ID through JNIEnv.GetMethodID on class_ref, fills one stackalloc JValue with p0, and calls CallVoidMethod on Handle. The method is non-virtual, so it needs no ThresholdType check and no CallNonvirtual path. That differs from the virtual EndpointModule setters. I'm keeping the explicit interface implementation as is. The interface member takes Java.Lang.Object, so the typed overload is added alongside it. A test should check that injecting a FullScreenAdActivity through the typed overload reaches the Java method without a missing-method error, and that the cached method ID is reused on later calls.